Several problems show up in the hunt screens. Once the first three deer are down, a deer from the second stage that I shoot can come back up. Pressing Escape on the checkpoint panel and then Resume leaves the panel hidden, so the hunt cannot continue. The fail sound repeats for as long as the failed screen is open. The camera barely turns on "next" because the panel has frozen time. The best score is checked against the wrong value. "HUNT COMPLETE" reports the wrong number of kills. Each of these should behave correctly so a hunt can be played through and scored properly.

The update loop starts a clearCheck coroutine on every frame in which levelobject1[0..2] are all inactive. clearCheck waits 1.5 seconds on the first stage, re-tests, and then acts according to clearFirstPoint. Because one coroutine starts per frame, dozens are queued by the time the first stage is handled. The later ones resume after clearFirstPoint has flipped and take the stage-two branch, which the summary says does not re-test after waiting. That is probably how a felled stage-two deer gets reactivated. I will add a clearCheckRunning flag, set at the top of clearCheck and cleared at its end, and test it in the start condition so that only one check is in flight at a time. I could instead guard each branch inside clearCheck, but that leaves the per-frame spawning in place. A single-flight flag is simpler and matches the existing bool-flag style.

The game-over condition, a countdown at 00 : 00 or no bulletsBag outside a pause or checkpoint, is evaluated on every GUI pass. Once it fires, it keeps firing. The failed branch also calls AudioSource.PlayClipAtPoint(failSound, …) on every pass, and since timeScale is 0 there, the sound simply stacks. I will guard the condition with !IsGameOver so it enters once. I will also gate the fail sound on isSound, an existing field that I set once the clip plays. I still need to check that nothing else uses isSound for another purpose.

The Escape handler sets Ispause and clears nextCheckPoint so the pause and checkpoint screens never draw together. Resume, though, clears Ispause without restoring nextCheckPoint, so a pending checkpoint panel never returns. Resume will restore nextCheckPoint to showButton && clearFirstPoint. An ordinary pause during play has showButton false, so it stays false there, and only a genuinely pending checkpoint reappears. Because nextCheckPoint is static and survives a scene reload, I also reset it to false in the start-up block alongside IsGameOver, Ispause and move.

On the checkpoint "next" press, the turn toward targetCube is limited to rotSpeed * Time.deltaTime. The panel has set timeScale to 0, so deltaTime is zero or nearly zero and the camera hardly moves. Switching to Time.unscaledDeltaTime gives one frame's real step. The best-score check compares bestScore with the current score. It should compare with the stored PlayerPrefs "BestScore", so that the save happens only when bestScore beats what is already stored. I am only correcting that comparison, and the assignment that follows is untouched. The HUNT COMPLETE label prints gos.Length, which is the total deer and not the number killed. I will print count instead, and I should confirm that count is the kill tally everywhere it is incremented.

The C# counterpart of this script needs the same edits: the clearCheckRunning field and guard, the best-score comparison, the IsGameOver guard and the isSound gate. Its comments should also say that Resume brings the checkpoint panel back. The test helper ClearFirstStage currently waits an extra 1.6 seconds to let the stale first-stage checks drain. That wait should no longer be needed, so I will drop it.

Tests should pin down several things. After "next", the camera's forward rotates by about rotSpeed × 1/60 radians even though time is frozen. Killing a stage-two deer and then waiting 1.6 seconds leaves it inactive. On a failed hunt, failSound plays exactly once across several seconds. Escape on a checkpoint panel, then Resume and then "next", reaches the running clock again.